The chart tool code still uses the old Java-style accessor calls on the app context and on tool properties. Fonts are fetched with GetFonts(). Property metadata is set with SetDescription, SetMinDelta and SetDecimalPlaces. The shared types are moving to C# properties for these, and this file needs to follow so that the project keeps building and reads consistently with the rest of the charting code. The behaviour must not change. The tool keeps the same chart font, descriptions, price increment and decimal places in its property editor.

Right now this chart tool builds its text font from AppHost.AppContext2.GetInstance().GetFonts().GetChartFont(). It fills in its ToolProperty entries through setter methods. The "Stick to", "IsBackground", lock-location and line properties each get a translated description through SetDescription. The Y point properties get SetMinDelta(this.minDelta) and SetDecimalPlaces(this.minDeltaPrecision) so the numeric editor steps and rounds prices correctly. Everything else in the block stays as it is. That includes the tooltip assignment, SortIndex, IsSynchro and the Items array of line widths with fatLine appended.

The need comes from the shared API. The app context now exposes its fonts as a FontList property. Elsewhere in the charting code, PropertyItem now uses Increment and MaxValue as properties where it used to call SetIncrement and SetMaximum. ToolProperty is probably getting the same treatment: Description, Increment and DecimalPlaces as settable properties in place of the setter methods. Code like this that calls the old methods would stop compiling once they are gone.

I'll keep this mechanical, one-to-one. GetFonts() becomes FontList. SetDescription(x) becomes Description = x. SetDecimalPlaces becomes DecimalPlaces. SetMinDelta maps onto Increment, since the minimum price delta is exactly the step the spinner uses. That naming matches what the other chart files now assign to Increment. I could leave forwarding shim methods on ToolProperty so callers don't have to change. But the sibling files are already moving to property syntax, and keeping two ways to set the same value invites drift.

The edge cases are about keeping the semantics identical. I need to confirm that the new Increment on ToolProperty stores the same field SetMinDelta did, and that nothing reads a separate "min delta" value under another name. It's probably fine, but the ToolProperty definition still needs a look. The same goes for Description: if SetDescription did anything extra, such as trimming, localisation or a null check, the property setter must do it too. The Font constructor call stays the same apart from the source of the base font, so sizing and the Regular style are unchanged. Like before, the old textFont is not disposed, and that's out of scope here.

Other drawing tools and indicators that build ToolProperty lists will need the same rename. Any remaining GetFonts() callers across the project do too, so I'll search for both before finishing. As for tests, a quick check that the properties list built here still carries the same descriptions, an increment equal to minDelta and decimal places equal to minDeltaPrecision on each Y entry would pin down the behaviour. A build of the whole solution will catch any caller I missed.